When I switch bands, the band map window keeps showing the spots for the old band. It only catches up when the next cluster spot arrives. The band map and the other spot windows should update right away when the band changes, so they always list the current band's spots.

Right now the telnet worker raises SpotAdded only when a new spot is parsed. The spot windows subscribe to it: the list views built through the pick-and-fill helper, and the drawn window that invalidates itself. A band change never raises the event, so a window filtered to the current band stays stale until the next spot comes in. I'm renaming the event to SpotsChanged, since it now means "re-read the spots" and not just "one was added." I'm also adding a RefreshSpotWindows method that raises it. The band-change path in the main form calls that method next to ColorNeededSpotZones. This is simpler than giving every window its own band-change hook, and it reuses the refill and invalidate logic each window already has. Every subscriber and unsubscriber has to move to the new event name.

The test should open the band map from the menu and feed a 20 m spot. It then checks that the map holds one row, that clicking lbl40 empties the map, and that clicking lbl20 brings the row back. That confirms the window follows the band with no new spot arriving.